In the roommates snake minigame, pickups never spawn in the last free cell of the list. When the board has no free cells left, spawning breaks instead of settling. After a reset, the snake's starting cell also isn't drawn. Pickups should land on any free cell fairly, and a full board should be handled.

Spawn gathers the free cells into spawnablePos and then picks one with Random.Range(0, spawnablePos.Count-1). The integer overload excludes the upper bound, so the last entry can never be chosen, and the comment above it says so. The small-list guard is also wrong. It checks Count < 2 and sets m_pickUpPos to m_snakePos[0], but it does not return. Execution then reaches the index line anyway. With an empty list, that index is invalid. I will make the guard Count < 1 and return early, so a full board puts the pickup on the head. The pick becomes Random.Range(0, Count), which covers every cell, including the single-cell case.

In the reset path, I call SetPixel for m_startPos with normalMaterial before Spawn. That way the starting cell is drawn, and it is probably marked as occupied before free cells are gathered. A test should check three things: with one free cell the pickup goes there, with zero free cells no exception occurs and the pickup sits on the head, and the start cell is lit after a reset.